The struct that splits a resize message's lParam into width and height is named TestUnion, and its local instance is called convert. Both names look like leftover scaffolding and hide what the code is for. Each should say plainly that it gives the low and high words of lParam.

Right now the WndProc handling for OnHwndHostResize builds a TestUnion from (int) lParam. TestUnion is a private explicit-layout struct that overlays an int Number with a short Low at offset 0, and presumably a High word too. The handler reads Low as Width and High as Height for ResizeMessageEventArgs. The logic is fine. The only problem is that "TestUnion" and "convert" tell a reader nothing about lParam word splitting. I'm renaming the type to LParamWords and the local to words. The summary comment already describes the struct accurately, so it can stay.

I'm not switching to manual bit masking or shifting. That would change behaviour around sign handling of the short fields, and this is meant to be a pure rename. The struct is private, so nothing outside this class should reference it, though a quick search for TestUnion is worth doing. There's no behaviour change to test beyond the width and height values staying the same.